The pump-selection code carries fields and locals that are declared but never read: leftover arrays, an unused ArrayList, and a throwaway "last element" local in several curve-calculation methods. They clutter the form class, cause compiler warnings for unused variables, and make it harder to see what state the calculations really depend on. Remove this dead state without changing any calculation results or grid behaviour.

In this form class, several fields are never read: flag_tarash, the string array eff (which also shares its name with the eff type used for eff1, which is confusing), the very large double array best, the six-element point_ array and the all_point ArrayList. Three of the interpolation loops build an ArrayList (m or arrayy) in steps of 0.0001 and then assign the last element to a local s, and nothing uses it. The only thing that line does is unbox the last element. That would throw if the list were empty, but right after it the loop over the list with ttt does the real work. So dropping s changes no results. I should still check that no code elsewhere in the class reaches these fields by name before I delete them. The cost-calculation file has the same pattern: q, the unused temp string in set_image, and the count local in the swap blocks.

I prefer to delete these over suppressing the warnings, because nothing needs them. Removing best also stops a million-double allocation on every form instance. The build should pass with these warnings gone, and a regression check should show that the stage, rpm and efficiency outputs and the grid sort order stay the same for a known set of inputs.